With the POS Wi-Fi / SmartPOS service running several terminal controllers on their own threads, profile reloads can overlap. All of them share one process-wide profile cache, so one load and migration can interleave with another. Reloads must be serialized so each terminal sees consistent profiles.

Right now the reload calls LeituraPerfis.CarregarPerfis with the generic profiles for numeroTerminal plus the fuel and nozzle profiles, then runs compatibilizarPerfis, and nothing guards it. The profile cache belongs to the whole process. That was fine while one caller reloaded at a time. The new PFPOSWiFi service, though, starts its terminal kinds on separate threads, and their controllers probably reload concurrently. Thread A could then load terminal 1's profiles, and thread B could overwrite the cache before A's migrations run. The migrations would then act on the wrong or half-replaced values.

I'll add a private static readonly lock object and put both the load and compatibilizarPerfis under it as one unit. They have to be together because the migrations depend on what was just loaded. A static lock fits because the cache is static. Locking inside CarregarPerfis alone would leave a gap before the migrations. The Obter* queries run inside the lock too, which is simpler, and profile reloads are probably infrequent enough that this costs little. Other readers of LeituraPerfis are not covered by this lock and still need a look. A test should have two threads reload with different terminal numbers and assert that the loads and migrations never interleave.